The archive availability and archive snapshot schedulers copy each job into a throwaway local just before queueing its worker. That copy adds noise without changing behaviour. The scheduling loops should read more simply while each queued worker still receives exactly its own job.

In the availability scheduler, each eligible job is marked started and running, the active count and busy-camera set are updated, and then the job is copied into a local named work, which the lambda given to ThreadPool.QueueUserWorkItem captures. The snapshot scheduler uses the same pattern. The copy is the old defence against a closure sharing one loop variable across iterations. Since C# 5, a foreach iteration variable is scoped to each iteration, so capturing job directly gives every closure its own value. Before I drop the copy, I need to confirm that job really is the foreach variable (or is declared inside the loop body) in both loops. If it were declared outside the loop, capturing it would hand every worker the last job.

Nothing else should change. The started flag is still set before queueing, so a later pass cannot start the same job twice, and the busy-camera and active bookkeeping stay where they are. A test should queue several jobs on different cameras in one pass and check that each ReadArchiveAvailability or BuildArchiveSnapshot call receives a distinct job, with none receiving the same job twice.